When the activity panel opens for a limited-time login activity, it selects a tab that is never shown, because that tab is only a hidden template. So the panel lands on nothing useful, or falls back wrongly. Opening it should select the first actual login activity tab instead.

In the ActivityType.LoginLimitTime case, the code sets tab_xsdl.value to true. It also treats tab_xsdl's activeInHierarchy as one of the "preferred tab visible" checks before falling back to tab_zl or the cdkey tab. But tab_xsdl is just the template the real login activity tabs are cloned from. Those clones live in ActivityTabList. Selecting the template highlights nothing visible, and the fallback check depends on a hidden object rather than on whether any login tabs exist.

I'll change the LoginLimitTime case to turn on the first toggle found in ActivityTabList.Values and then stop. The fallback condition will use ActivityTabList.Count == 0 in place of the template's visibility. One caveat: dictionary value order is probably insertion order in practice but isn't guaranteed, so "first" is only best-effort. A test should open the panel with LoginLimitTime and one or more login activities and check that a visible login tab gets selected. With no login activities, it should check that the combat power tab, then the cdkey tab, is chosen.